The module initializer that seeds the runtime config with the "locale" and "full_locale" entries upcasts string literals to object explicitly, even though the dictionary's value type already accepts them. Please tidy these calls so they are easier to read, with behaviour left exactly as it is.

The initializer guarded by the Initialized flag casts PABCSystem.PABCSystem.__CONFIG__ to Dictionary<string, object> and adds "locale" as "ru" and "full_locale" as "ru-RU". Each value carries an explicit (object) cast. A string converts implicitly to object, so the cast only adds noise. Dropping it leaves the same stored values, the same keys and the same order of calls. It also leaves the surrounding module initialization untouched, starting with __RedirectIOMode and GraphABC.

I am keeping the dictionary cast on __CONFIG__. The Add calls need it to reach the generic dictionary, and changing how the config is typed would reach beyond this tidy-up. Nothing else should need to change. A test should still confirm that after initialization the config holds "ru" under "locale" and "ru-RU" under "full_locale". It should also confirm that a second call does not throw on duplicate keys, because the Initialized guard prevents that.